When the player has been shrunk, the height-change event should be able to bring them back toward full height, but today it only ever shrinks. Its "grow" outcome behaves exactly like "shrink", so a shrunk player can never recover.

In z_instantiate, ChangeHeight picks `positive` at random and forces it to 0 when `controller.height` is 2.4. Both branches of the loop then set the height to 2.4 minus the floors climbed times `changecoeff`. So the random choice does nothing, and the comment above the check even admits that both branches shrink. The fix is to make the `positive == 1` branch add to 2.4 instead of subtracting. I also drop that stale comment and leave the worked example beside the shrink formula. The existing Mathf.Clamp to 0..2.4 stays. Because growth is measured from 2.4, the clamp keeps a growing player pinned at 2.4.

The tests should cover both directions. From full height (Begin(3)), I take one floor's decrease as the step and check that after 16 floors the height is 2.4 minus 16 steps, to four places. Starting from height 1 with Begin(0), which probably seeds a grow pick, the height should read 2.4 on each of ten floors.